When an application moves to its next process state and the move fails, the fees and activities for the new state are still left on the application. For example, stepping from REVIEW into a state whose own next-state formula names a state that doesn't exist fails, and the application stays in REVIEW. But the new state's fees stay attached. A failed state change should leave the application exactly as it was: same state, same fees. Otherwise users see charges for a state they never reached.

In ProcessNextState, once a valid next state code is found, AddProcessStateActivitiesAndFees runs first. Only after that does the master database update start the "ProcessNextState" transaction when bSeparateTransaction is set. The existing comment says this outright: the rollback does not cover the activities and fees that call adds. So any later failure rolls back only the state update, and the fees and activities stay behind. The same happens if AddProcessStateActivitiesAndFees fails part way through, because no transaction is open yet.

I'll begin the transaction before adding activities and fees, and call AddProcessStateActivitiesAndFees only if the begin succeeded. I'll update the comment to match. The else branch for a failed add now needs its own RollBackTransaction when bTransactionSuccess is set, because the existing rollback sits inside the update block that the failed add never reaches. I'm also folding the CommitTransaction result into oResult, so a failed commit is reported rather than ignored. Doing the work in one transaction is simpler than deleting the added fees by hand on failure, and it covers activities too.

Separately, in the status-check loop, the branch for a missing method or an error state breaks out without setting bPassedStatusCheck. I'll set it before the break; how the flag is read afterwards still needs a look.

The test should step REVIEW into a DEAD state that carries its own fee and whose formula names 'NOPE'. It should assert that ProcessNextState fails, that the reloaded app is still in REVIEW, and that its only fee is the paid PERMIT.